The chest-link code refers to its saved per-object keys ("mb_link", "mb_hidden", "mb_chest", "mb_turret") as bare string literals repeated across many methods, and other parts of the mod do the same with their keys and message tokens. A single mistyped key would quietly read a default value, so a turret would look unlinked or a chest would reappear, with no error. I want every such key named once, in one place, and used everywhere by that name. The stored key strings must stay exactly as they are so existing worlds keep their links.

Today the link code reads and writes ZDO fields through inline strings. IsHidden checks GetBool("mb_hidden"). HasLink treats a turret as linked when GetLong("mb_link") is non-zero or GetZDOID("mb_chest") is not ZDOID.None. Bind reuses the link id from the turret, then the chest, and draws a new one only when both are zero. It writes that id to both ZDOs and sets "mb_hidden" on the chest. The lookups from turret to chest and from chest to turret, and ReadLink, read the same keys again. That makes "mb_link" alone appear ten times, each one a separate literal.

The problem is not any of these behaviours but how brittle the strings are. ZDO getters return a default on a missing key: 0L for GetLong, false for GetBool, ZDOID.None for GetZDOID. A slip like "mb_lnk" in one spot would compile, run, and make a linked turret look unbound, or leave a chest visible after reload, and nothing would report it. The hover-text code already reads the trophies flag through ZdoKeys.HasTrophies, so there is a shared key holder in the Configuration namespace. This file just has not been moved over to it yet.

I'll import Mitenor.MultiTargetBallista.Configuration and replace each literal with ZdoKeys.Link, ZdoKeys.Hidden, ZdoKeys.Chest or ZdoKeys.Turret. I thought about private constants at the top of this class instead. That would tidy the file, but the chest and turret ids are surely written somewhere other than here, since this file only reads "mb_chest" and "mb_turret". The ballista targeting code also reads keys of its own. Local constants would still leave two independent spellings of the same key. One shared class is the only way the writer and the reader are forced to agree. The same reasoning applies to the localization tokens like "$mb_1", "$mb_3" and "$mb_4", which are moving to named ModText entries in the patch and hover code.

The main edge case is persistence. These keys are saved into world data, so each constant has to hold exactly the string it replaces. If ZdoKeys.Link ended up as anything but "mb_link", every existing turret would fall back to HasLink's ZDOID check and then to position-based rebinding, or lose its chest outright. I need to check the values in ZdoKeys, not just the names, and add Link, Hidden, Chest and Turret if only HasTrophies exists so far. The behaviour here should not change otherwise: the zero and None checks, the order in which Bind picks a link id, and the reassertion of the hidden flag all stay as they are.

Elsewhere, I still need to find wherever "mb_chest" and "mb_turret" are written, probably in the placement or attach patch, and switch those to the same constants. Otherwise the literals survive on the write side. Grepping the project for remaining "mb_" strings afterward is a cheap way to confirm nothing is left over, whether ZDO keys or localization tokens. The ModText entries need the same care, so the translation files still resolve them.

A test should pin each key constant to its current literal: Link to "mb_link", Hidden to "mb_hidden", Chest to "mb_chest", Turret to "mb_turret", and HasTrophies to "mb_hasTrophies". A rename then fails loudly instead of breaking saves. If a ZDO can be built in tests, a round trip through Bind followed by HasLink, IsHidden and ReadLink would also confirm the reader and the writer share keys.